The calendar duplicate cleanup form still reports errors through the old LORVITEC-branded status logger, and it frees its MAPI table and recordset with raw interop calls. It should log through the PCRM-branded status handler and release COM objects the same way as the other sync forms.

In frmCleanOutlookCalendarDuplicates, a failed Create_RDO_Mapi_Tables call goes to LORVITEC_Status_Handling_Module with "Error on creating Mapi Table. ", True, 0. After that the status label is cleared and the sub exits. At the end of the scan, MyMapiRecordset and MyMapiTable are each passed to System.Runtime.InteropServices.Marshal.ReleaseComObject behind an Is Nothing check. The status handler is being renamed to PCRM_Status_Handling_Module across the project, so this call site has to follow or it will stop compiling. I also want COM releases to go through one shared Release_Com_Object routine, as the other forms and modules now do, so the release policy sits in one place.

I keep the arguments, the Is Nothing guards and the reset of MyMapiRecordset to Nothing exactly as they are. Only the called names change. I still need to confirm that Release_Com_Object takes an Object and is reachable from this form, and that no leftover LORVITEC references remain anywhere. A check should confirm two things: a table-creation failure still logs the same message and exits, and a normal run still releases both objects and shows the duplicate total.